The version type gets its numeric value by building a throwaway license key with an empty name and asking that key for its number. Version parsing should belong to the version type itself. The key's numeric version must keep behaving exactly as it does now.

Right now `PhysicalLicenseKey.VersionAsDouble` does the real work. It calls `double.TryParse` on `Version` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and falls back to 0.0. `PhysicalLicenseVersion.Number` is private. It gets its value by constructing `new PhysicalLicenseKey("", VersionText)` and reading `VersionAsDouble`. So the dependency runs backwards. The smaller value type leans on the larger one, and it allocates a key with an empty feature name just to parse a string. If the key constructor ever checks its name, this breaks; that still needs a look.

I'll move the `TryParse` into `Number`, make it internal, and have `VersionAsDouble` delegate to `new PhysicalLicenseVersion(Version).Number`. I could instead keep a copy of the parse in each type, but then the two could drift apart. The culture and number style must stay the same. Null or empty text and text like "abc" still give 0, and a comma decimal still gives 0. `CompareTo` in the version type keeps comparing `Number` first and then `VersionText` ordinally. A test should check that the key and the version give the same results for "1.5", "abc" and "", and should run under a comma-decimal culture.